Two problems in script saving and loading. First, if writing a save fails (for example, the script's source file cannot be written), the save never finishes. Every later save request is then ignored until the scene restarts, so the user silently loses their work. A failed save should end cleanly, and the next save should work. Second, stored dates use an epoch one day off from the standard 1 January 1601 LDAP epoch, so loaded and saved dates are shifted by a day. Dates should use the correct epoch.

The save coroutine sets `saveStarted` and clears it in two places: the folder-failure path and the end of a successful save. Between those points it writes `basic_source.bas` and then serialises `instruction.xml` through a `FileStream` and `StreamWriter` that it closes by hand. If any of that throws, the coroutine stops with the flag still set, so every later click on the save button is refused. If the throw happens after the stream opens, the file handle can also stay open. I plan to wrap the write and serialise steps in a try block whose catch clears `saveStarted` and rethrows. That way the error is still reported, and the success path still clears the flag after it updates the messages panel. I also plan to put the stream and writer under `using` so they are released on failure.

For the test, I need a write that fails reliably. I can delete `basic_source.bas` and create a directory with the same path, so the write throws. Then I invoke `saveButton.onClick` once, remove the directory, invoke it again, and wait until the file exists. The second save can only succeed if the first one released the flag.

The date issue: the loader builds dates as `new DateTime(1601, 1, 2).AddTicks(...)`, which is one day past the LDAP epoch. I will switch the loader to 1 January 1601. The library test fixture that writes `DateTime` ticks, and the assertion that reads back a saved timestamp, must use the same epoch. I still need to check that `LDAP_Date_Now` counts from 1 January as well, or the range assertion will fail.